The sales credit-note form (fAbonosVenta) still refers to the taxonomy check and to a stock-movement type by names that the shared enum and helper layout no longer resolves the same way. Align it with the other document forms so it builds and loads its movements consistently.

Right now fAbonosVenta calls an unqualified DameTaxonomias() to decide whether tsbTaxonomia is visible. When it loads stock movements, it passes TiposMovimiento.Venta to MovimientosAlmacenDS1.CargarDocumento. The sibling forms are moving to one convention. fAlbaranesCompra and fAlbaranesVenta call EnlaceDatos.Comun.DameTaxonomias and pass an EstadoAlmacenDS.TipoDocumento value to CargarDocumento. The enum set consolidated alongside them declares a TipoMovimiento enum with entry and exit values, not a TiposMovimiento with a Venta member. So the credit-note form is probably the one left on the old names.

I qualify the taxonomy call as EnlaceDatos.Comun.DameTaxonomias(). I pass EstadoAlmacenDS.TipoDocumento.AlbaranVenta, the same document type fAlbaranesVenta uses, because credit notes appear to be loaded through the sales-note dataset. I'm not choosing a movement-type value here, since CargarDocumento now expects the document kind. I still need to confirm that CargarDocumento filters sales credit notes correctly under AlbaranVenta. A test should check that the movements loaded match the selected credit-note IDs, and that tsbTaxonomia follows the taxonomy setting.